When a report layout edit changes both ordinary elements and attachment frames, the attachment payload swap can target the wrong elements. Only the changed attachment frames should be queried and updated, so that Undo restores exactly their previous payloads.

Right now the payload swap builds its name list from _elementChanges and takes each change's ElementName. That covers every changed element, but the new payloads in newPayloads come from _attachmentChanges, one entry per index. The name array passed to ElementService.QueryElements, and probably used for the later swap, is therefore not aligned with the payloads. It can be longer than the payload array, or in a different order. _oldAttachmentPayloads then holds payloads for elements that are not attachment frames, and Undo would write those back to the wrong places.

The fix is to take the names from _attachmentChanges itself, using each element's Name, so names and payloads share the same source and order. I still need to check that no later code indexes into the names assuming the _elementChanges order. A test should mix regular element edits with attachment frame edits, then confirm that only the frames are queried and that Undo restores their original payloads.